When a bonus dungeon ends in game over, the EXP returned only counts the last lost party member's spent EXP. Every member without skill 16 is lost, so each of them should contribute their spent EXP × the bonus rate. Players currently lose most of the compensation they are owed.

In OmakeBattleController's game-over handling, each member lacking skill 16 has soulPoint zeroed and is updated in partyCaptureTable. Inside that same loop, heroExp is assigned from LevelManager.GetSpentExp(data.level) * returnExpPer. The assignment overwrites the value on every pass, so only the last lost member's refund survives. The fix is to accumulate with += instead of rebuilding the computation elsewhere. The per-member truncation to int stays where it is, so each member's share is floored separately before summing. That matches how a test would compute the expected value.

The OmakeTests case BonusDungeonGameOverLosesThePartyAndReturnsExp currently expects only GetSpentExp(30) × 20/100. Its setup loses two level-20 members and one level-30 member, so it should expect GetSpentExp(20) × 20/100 × 2 plus GetSpentExp(30) × 20/100. I'll also update the comment above it to say "sum". Pinning the exact total checks that every lost member counts, not just one.